Timers, counters, PIDs, drums, I/O channels and the other PLC objects each carry their own index, but code that holds only a generic PLC object cannot read it. Every PLC object should expose its index among the objects of its kind, like timer 3 for %TM3.

Right now the abstract BasePlcObject holds only Address, Symbol, Comment and the symbol store. Index is declared separately, with the same backing field and the same SetValue call, on BaseObject, DigitalOutput, DiscretInput, AnalogIo and HighSpeedCounter. Code that works against BasePlcObject, such as generic grid or mapping logic, has to cast to the concrete type before it can read the index. I'm moving the property up to BasePlcObject and deleting the five copies. I prefer this to adding an interface, because all five copies are identical, so nothing is lost. The notification name "Index" stays the same, which should keep existing bindings working.

Any other subclass of BasePlcObject now inherits Index too. That needs a look: one may already declare its own Index and would then hide the base property. The I/O docs said "position on its device" (on the CPU, for HighSpeedCounter) and BaseObject said "among its kind". The new doc comment uses the second meaning. A test should set Index through a BasePlcObject reference and check the value and that a PropertyChanged event fires for "Index".